In the Steam scores code, the name `requestedScoreLocations` is used for two unrelated things. It names the leaderboard manager's queue of pending board lookups and also the location parameter of the `SteamLeaderboard` constructor. Readers are misled about what each holds. Give each one a name that says what it actually is.

In `SteamLeaderboardManager`, the field `requestedScoreLocations` is a `Queue<LeaderboardRequest>`. Steam answers board lookups without naming the request, so one request is processed at a time: it is enqueued, peeked in `ProcessNextRequest`, and dequeued in the receive callback. Its name suggests a set of locations, not a request queue. The `SteamLeaderboard` constructor reuses the same name for a single `ScoreLocations` argument, and that argument becomes the `location` field. Reading either file, it looks as though the two are connected, and they are not.

I'll rename the queue to `leaderboardRequests` at every use. I'll rename the constructor parameter to `location` to match the field it fills, which means the assignment needs `this.location`. The check that skips `leaderboard.EntryCount` for `ScoreLocations.Player` has to compare against the parameter, which it still does. The call site passes `l.Location` positionally, so it needs no change. Behaviour stays the same, so existing tests should pass untouched. A test should confirm that queued requests are still served in order.